The polygon edge calculation in the Drawing2D code casts every world point to Vector before subtracting. This is noise, in line with the redundant casts, temporaries and explicit arrays being cleaned up elsewhere in the codebase. The casts should go so the code is easier to read, while every edge vector keeps exactly the same value.

Right now the method builds edgeVector by subtracting consecutive entries of _vtxWorldPoints. Edge i runs from vertex i to vertex i+1, and the last slot holds the closing edge from the final vertex back to the first. Each operand is cast to Vector first. It then tracks the largest absolute X component to choose a candidate edge. The subtraction of two point entries probably already yields a Vector, since the result goes straight into edgeVector. If so, the casts add nothing, and I can drop them from both the closing-edge line and the loop body.

Before relying on that, I need to confirm the element type of _vtxWorldPoints and check that its subtraction operator returns the same X/Y difference as Vector minus Vector. If it does not, removing the casts could change which overload runs. The edge-finding logic and the comparison against dblEdgeValueX stay as they are. A test should pin down the edges for (0,0),(4,0),(4,2): edge 0 is (4,0), edge 1 is (0,2), and the closing edge is (-4,-2). It should also confirm the selected largest-X edge does not change.